The grid control reports row items the wrong way round: adding an item to a row raises the control's "removed" notification, and removing one raises "added". Subscribers to those events therefore act on the wrong change. Separately, the grid leaks GDI resources during painting and column auto-sizing, which builds up over long sessions with frequent redraws. The events should report the correct change, and those resources should be released.

In the nested row wiring, row_RowItemRemoved calls OnRowItemAdded and row_RowItemAdded calls OnRowItemRemoved, so every bubbled event is inverted. The fix is to swap the two calls so each handler forwards its own kind. I'll check whether any consumer has been compensating for the inversion, because it would now break. A test should add one item and remove one, then assert that the grid raises exactly one added and one removed event, each carrying the right RowItem.

For the leaks: the column auto-size routine measures text with a Graphics object g that is never disposed before it sets the column width. In OnPaint, the rounded-rectangle GraphicsPath from Tools.RoundRectangle is filled and then left undisposed. The per-cell bitmap drawing in two places disposes bmp but not the Graphics gg built on it. I'll add explicit Dispose calls right after the last use. A using block would be tidier, but it means re-indenting large paint blocks. Placing each Dispose after the final use keeps the change minimal. It fits the same cleanup going on in the drawing helpers and panel code. Leaks are hard to unit test, so watching GDI object counts across repeated repaints and auto-sizes is the practical check.